The WinNT account lookups in this data-access class don't reliably release their directory handles. When an object can't be read as an ADs object, when a domain isn't found, when credential validation fails, or when enumerating a domain's groups or users throws partway, the DirectoryEntry is left open until the garbage collector gets to it. On a long-running management service this leaks native ADSI bindings and connections to domain controllers. Every directory entry these methods open should be closed on every exit path: normal returns, early returns and exceptions. The results and exceptions callers see should not change.

The code today opens a DirectoryEntry from GetDirectoryEntry, reads its NativeObject as an Interop.ActiveDs interface, and calls Close only at the end of the happy path. In the account lookup by domain and name, Close comes just before the final return. The early return null, taken when the native object isn't an IADs, skips it, and so does any exception from NativeObject or Name. The path-based lookup never closes its entry at all, whether it returns normally or takes the catch that returns null. ValidateAccess calls Close inside the try, so a bad password that throws while reading NativeObject or Name skips Close and goes straight to wrapping the error in AccountAuthorityValidationFailed. The domain enumeration never closes its entry either, and it can throw DomainNotFoundException or fail while iterating.

The fix is the same everywhere: put Close in a finally. I considered a using block, since DirectoryEntry is disposable. But the existing code uses Close explicitly, and a finally keeps the early return null and the throw exactly where they are. Where the entry is created before the try, as in the first lookup and the enumeration, I wrap the body in try/finally and call dirEntry.Close() unconditionally. Where creation happens inside a try that already has a catch, as in the path lookup and ValidateAccess, GetDirectoryEntry itself may throw. So I hoist the variable declaration above the try, initialize it to null, and guard Close with a null check in the finally.

In the enumeration, groupObjects is used after the loop to build the result array. Its declaration has to move above the new try so it stays in scope once the finally has run. I'm leaving the conversion to an AccountObjectData array outside the try, because it no longer needs the entry. I'm indenting the new try bodies minimally so the change stays small.

Edge cases. In ValidateAccess, the finally runs after the catch has already started throwing AccountAuthorityValidationFailed. The AccountAuthorityValidationFailed exception still propagates, and Close runs first. Close itself could throw in the finally and mask that exception. That's the same risk the happy path already has, so I'm accepting it rather than swallowing errors. The path lookup still turns every failure into null, and the finally doesn't change that. Nothing outside this file should need changes, because the method signatures and return values are unchanged.

A test should cover each exit path, which probably means a fake or overridable GetDirectoryEntry that counts Close calls. It should check:
- Close runs exactly once when the native object is null.
- Close runs when NativeObject throws.
- Close runs when validation fails with bad credentials, and the exception type is still AccountAuthorityValidationFailed.
- Close runs when the enumeration hits DomainNotFoundException.
- Close isn't called on a null entry when GetDirectoryEntry throws.